The test helpers have confusing members. The fake input stream's close method takes a boolean it ignores. The fake workload content has a stray public method returning an empty string that nothing needs. Tidy them so each name says plainly what it does.

The fake input class has a `Close(bool closed)` method that only calls `m_lines.CompleteAdding()` and never reads its argument. So a call like `input.Close(true)` suggests the flag means something when it does not. A name-only method such as `CloseInput()` says what it does: it ends the input stream so the server's read loop sees end-of-input. Separately, the fake workload content has a public `Results2()` returning an empty string beside the explicit `IWorkloadContent.Results()` implementation. It looks like a leftover, and it could confuse someone into thinking it belongs to the interface.

I rename the close method and drop `Results2`. Every caller of the old method needs updating, including the DEINIT error test that closes input and then expects `server.Join(5000)` to succeed and `content.CleanedUp` to be true. I still need to search other test files for callers of `Close(...)` or `Results2`. Behaviour stays the same, so the existing assertions keep covering it.